The check wizard no longer lines up with the renamed check and filter vocabulary. What used to be the "user defined" check type and the "not" filter operator now go by new names in the view models. The wizard still refers to the old ones, so the project does not build. It should build again. A check made through the wizard should keep its own name when it is a custom check and still get a prebuilt title otherwise. Every filter added in "exclude" mode should carry the exclusion operator, so that wizard-built checks behave as before.

The wizard turns each finished page into one or more FilterVM objects for the check being built, `_buildingCheck`. The DONE page sets the summary name. If the check type is `CheckVM.CheckTypes.UserDefined`, it uses `_buildingCheck.Name`; otherwise it uses `PrebuiltCheckVM.GetTitle`. Most element pages set `Operator` to `FilterVM.Operators.And` when `_includeMode` is true and to `FilterVM.Operators.Not` when it is false. These are the parameter, structural yes/no, class name, in-view, phase status, level, host, host parameter, room/space placed, name and group pages. Those two enum members are being renamed to `Custom` and `Exclude`, so every reference here breaks.

I think the renames are deliberate. "User defined" already has another meaning in the wizard, where PageParameter lets the parameter value be left to whoever uses the checkset. Calling the check type `Custom` probably removes that clash. `Not` suggests a logical negation of one condition, but what the wizard actually means in non-include mode is "remove these elements from the set". `Exclude` says that directly. So I won't add aliases or keep the old members beside the new ones. The wizard simply follows the new names, and the meaning of each branch stays the same.

The change is mechanical, and every site where `_includeMode` picks the operator fails to compile, so I will touch each one. Some are object initialisers and some are plain assignments, as in the NAME, room/space placed and group cases. All of them should read the same way. The DONE page condition keeps its logic: only the custom type takes the stored name.

While I'm in the ELEMENT case I'm also renaming its loop variable from `opt` to `listOpt`. All sections of a C# switch share one declaration space. If another case in this method declares or will declare a local called `opt`, the two would collide. I would still need to confirm which declaration it is. A more specific name also makes clear that the loop walks the checked ListItemVM entries of the PageListSelect, whose Ids are BuiltInCategory names. This case sets Category, Condition, Property and Value and has no `_includeMode` branch, so nothing else changes there.

Beyond this file, anything else that still uses `CheckTypes.UserDefined` or `Operators.Not` needs the same rename: the check editor, the runner that applies filters, and the exporters. One edge case deserves a look. Checksets saved before the rename may store these enum values by name. If deserialisation parses names, old files holding "Not" or "UserDefined" would fail to load or fall back to a default, and that needs to be handled wherever checksets are read. If the values are stored as integers, nothing changes provided the enum order is unchanged. I still need to check which applies.

For tests, I want a wizard run in exclude mode, through a parameter page and a name page, to produce filters whose operator is `Exclude`. The same run in include mode should produce `And`. A custom check should come out of the DONE page with its entered name, and a prebuilt check with the title from `GetTitle`. The ELEMENT page should still emit one Category/Included filter per checked list item, with `Label_True` as the value. A round-trip of an older saved checkset is also worth pinning down once I know how the enums are stored.